The boxes in the interior scene don't survive a save and load properly. Each box sits under a spot object named after its item and renames itself when it starts. A box the player has taken comes back after a reload. The scene's own boxes should keep their item names and stay out of the saved box data. A box that has been taken should stay gone after loading.

Right now the scene builder makes a spot object per item under "Boxes" and puts a body named "Box" inside it, with a BoxHook carrying the item. The comment says a box renames itself on Start. Nothing marks these boxes as scene-owned, and they have no DeletableHook. Taking one is therefore probably not recorded anywhere that replays on load. The names are also unstable until Start runs, so a path like Interior/Boxes/Chips can't be relied on. I'll drop the spot and name the body after the item directly under "Boxes". I'll pass DoNotSave true to BoxHook so it keeps that name and, as I understand it, leaves the box out of Boxes.json. I'll add a DeletableHook with IsNeedToBeDeleted true so a taken box is kept in Deletable.json and deleted again after a load.

Deletable records are matched by name, so the three names must be distinct. The existing test already checks that the deletable names are unique. That test should stop calling ChangeStatement by hand. It should play normally, look at Interior/Boxes/Chips, press F, and wait. It then asserts the box is gone, saves, reloads, and asserts it is still gone. How DoNotSave and the Deletable.json entries are read on load still needs a look in BoxHook and DeletableHook.